When a disinfect trigger is sent but the valve never receives it, the screen still reports "OK". It also stores that run's timestamp and user ID as the last disinfect run, so the disinfect data view shows a run that never happened. A failed send should leave the stored run data unchanged and show a failure in the sending box.

At present the trigger handler builds commandOut from the packed time and the low 16 bits of userID. Before it calls packet.sendData, it copies the timestamp into Comms.disinfectDate and bytes 7 and 8 of the command into Comms.disinfectID. After the if/else it sets txtSending.Text to "OK" on both paths. A failed send therefore looks like a success and overwrites the cached run that writeDisinfectData shows later. The fix is to move both Array.Copy calls and the "OK" into the success branch. The failure branch, which already resets txtLight and shows strDisinfectNotEnable, should then set txtSending to the localized strFail. I am not snapshotting and restoring the globals, because simply writing them only after sendData returns true is simpler. Writing them after sendData returns true matches how the valve settings form now publishes volatileValveData only after the device accepts the data.

One thing to check is that strFail exists in the resource files for every locale. A test should remove IRDA_DEVICE so the send fails, answer the message box, click btnTrigger, and assert that txtSending is not "OK". It could also assert that disinfectDate and disinfectID keep their earlier values.